The library test classes under Zenrovik.Tests.Libraries (brush, UV tool, 2D boolean, subdivide/decimate and others) each hold a private ModelerEditor field and implement IDisposable only to dispose it. They then prefix every call with that field: editor.Build, editor.Run, editor.Tick, editor.modeler, and static ModelerEditor.Positions. The setup is repeated in every class, and the prefixes make the tests harder to read. The tests should state their steps directly against the editor harness, with the same setup and teardown and the same assertions. The tested behaviour must not change.

BrushTests today is an IDisposable class with a private readonly ModelerEditor named editor, created as a field initializer and disposed in Dispose. Its single fact, EachBrushMovesTheBrushedVertexByItsRule, builds the grid through editor.Build and reads the mesh through editor.modeler.GetEdMesh(). It runs relax, smooth, standard, pinch and flatten commands through editor.Run. It executes the move brush with editor.Execute and then editor.Tick, and it snapshots the other vertices with the static ModelerEditor.Positions. UVToolTests, Boolean2DTests and SubdivideDecimateTests follow the same pattern. UVToolTests also copies editor.modeler into its own modeler field.

Nothing is broken. The need is readability and less duplicated code. Every test class repeats the field, the Dispose forwarding and the editor prefix. ModelerEditor already acts as the per-test harness: it owns the modeler, builds meshes, runs and executes commands, and ticks. It also has to be disposable, since the classes dispose it today.

I could add a shared base class, or an xUnit class fixture. A fixture is a poor fit, because each test needs a fresh editor. xUnit already creates a new test-class instance for every fact, so the current field gives one editor per test. If the test classes derive from ModelerEditor, each test instance is its own editor. xUnit then calls the inherited Dispose after each fact, so lifetime stays per-test with no extra code. The calls become plain Build, Run, Execute, Tick, modeler and Positions, and the static Positions resolves through inheritance. This needs ModelerEditor to be inheritable and to expose these members to derived classes. It must not be sealed or carry an xUnit attribute that would make it a test class of its own. Its constructor must be parameterless, or at least callable implicitly. I need to check that in the harness before relying on it.

There are edge cases. In UVToolTests the subclass constructor calls Build and then modeler.GetEdMesh(). That order is fine because the base constructor runs first, so modeler exists by then. UVToolTests has to drop its own modeler field, or it would hide the inherited one. Name clashes need a look too. A test helper named Run, Execute, Tick or Positions would hide or overload the base member. Boolean2DTests has Apply, which wraps Run, and SubdivideDecimateTests has Set, which calls Tick; neither clashes. BrushTests' private static Near and UVToolTests' UV and UVID helpers probably don't collide either, but I should confirm against ModelerEditor's member list.

Beyond these four classes, the other library test classes that hold a ModelerEditor field get the same treatment. Anything still writing ModelerEditor.Positions keeps working. After removing the field and Dispose, any using directive no longer needed can go. If ModelerEditor exposes modeler as private, it has to become protected or public. I'll confirm that rather than assume it.

The assertions don't change, so the tests themselves pin the behaviour down. Relax moves vertex 4 to (1.25, 1, 0) and leaves border vertex 1 in place. Smooth then moves it to (1.125, 1, 0). Standard lifts it off z = 0, and the move brush shifts it by half of the 2-unit translation. Pinch takes it to 0.875 of its height and flatten to 0.4375. Every other vertex stays put. The UV, boolean and subdivide expectations also stay the same. What I need to verify is that each fact still gets a fresh, disposed editor. If all the suites pass when run together without state leaking between facts, the per-instance lifetime has survived the inheritance change.